When the level timer runs out, the failed screen is re-activated and an interstitial ad is requested on every frame instead of once. A level that has already failed can also still show the level-complete panel. Time-out should fail the level exactly once, and a failed level should never also count as complete.

While the countdown is running, Update lowers currentLevelTimer and writes it to levelTimerText. Once it drops to zero or below, the else branch calls levelFailedPanel.SetActive(true) and SuperSDK.getInstance().instl(transform.name). Nothing stops the countdown at that point, so both calls repeat every frame. showlevelCompleteDialogue also never checks whether the level has already failed. That means reaching the goal after a time-out puts the complete panel on top of the failed one.

I plan to make time-out set timeroff to false, call stopCountDownTimer(), and route through showLevelFailedDialogue(). This reuses the existing failure path instead of keeping a second inline copy of it. I still need to confirm that showLevelFailedDialogue shows levelFailedPanel and requests the ad. By the existing comment, timeroff limits the sound and the percentage save to a single frame. Clearing it probably keeps the stopped-timer branch from playing the win sound. In showlevelCompleteDialogue I will return early if levelFailedPanel.activeSelf is true. MainController has the same time-out loop and needs the same fix. A test should let the timer expire and then check three things: the ad request happens once, no win sound plays, and triggering completion afterward leaves levelCompletePanel inactive.